When one queued shell-notification action throws, the background worker that drains the queue stops processing, so later notifications (hydration updates, flushes) never reach Explorer. A single bad item should not halt the queue; the worker should keep serving subsequent items, while cancellation still stops it.

The worker loop pulls actions from ActionQueue and calls action.Execute with either SHCNF_FLUSH or SHCNF_IDLIST, flushing when the queue is empty or every INCREMENTAL_FLUSH_COUNT items. Nothing guards that call, so any exception from one action unwinds the loop and probably ends the worker, leaving every later notification undelivered. Wrapping just the Execute call keeps the failure local: the counter i still increments and the loop moves to the next item.

I filter out OperationCanceledException so cancellation keeps propagating and shutdown behaves as before; swallowing it would leave the worker running when it should stop. I deliberately catch per item rather than around the whole loop, since an outer catch would still abandon the remaining queue. One edge case: if a flushing action fails, that flush is lost and pending notifications wait for the next flush. A test should enqueue a throwing action followed by a normal one and assert the second still executes, and that cancellation still ends the worker.